The semantic dispatch code in the SCL parser logic uses unclear local names such as `voperate`, `type1`, `parant`, `vbanode` and `params1`. Rename them so each one says what it holds. Behaviour must stay exactly the same. Clearer names make these checks easier to review and maintain.

Here `voperate` holds the result of `iNodeOp.DoSemantics`. It starts as false and stays false when `TryGetSemanticHandler` finds no handler. A false value causes `AddParentToErrorNodes(treeannot)`, so the flag really means "the semantic check passed". Sibling handlers already call the same thing `isValid`, so I rename it to that instead of inventing a new term such as `succeeded`. I keep the initial `false` so that a missing handler still counts as a failure.

The same unclear naming appears in other files. `type1` holds a rule-type lookup result, so it becomes `ruleType`. `parant` becomes `parentSymbol`, `vbanode` becomes `visitedNode`, and `params1` becomes `actualParamExpr`. These are pure local renames, and every use inside each method has to change with them. Nothing outside those methods refers to these locals. The code should compile, and the existing semantic tests should pass unchanged. That includes the case where a node has no handler, which must still put its parent into the error nodes.